In SpelEttDimension, the code that picks wrong targets (distractors) keeps single-use temporary variables: one holds the result of pickUniqueDistractor and one holds a randomly chosen candidate. These add noise to already dense loops. They should be removed so the logic reads directly, with behavior left unchanged.

In the loop that fills wrongTargets, the result of pickUniqueDistractor goes into a local `rnd`, and `rnd` is then copied into wrongTargets[i]. In the candidate-selection loop, a ContentData `tmp` is taken from potentialCandidates at RandRange.RandInt(0, potentialCandidates.Count), and only its `content` is used. Neither local is read anywhere else, so each can be inlined: assign straight to wrongTargets[i], and read `.content` directly off the indexed element. Evaluation order and the call arguments do not change, so the random sequence and the results are the same.

The existing comment says that when no item lacks instances the list is empty and this index fails. Inlining does not change that. The failure still happens, just without the intermediate variable. I am keeping this as a pure tidy-up and not touching that edge case here. Any existing tests around distractor generation should pass unchanged. A test with a seeded random source could check that the same wrong targets come out as before.